The GML importer in MigracjaDanych does not build once the GML model library lives in the SytaVio namespaces. It still imports test2.UnitTesty and the static test2.epsg, and it refers to GML.Geometry.Envelope and GML.FeatureMember. It also reports a bad featureMember using the old Blad argument names and the old Bledy.Kategoria and Bledy.Waga values. The importer needs to compile against the SytaVio model again and report an unrecognised feature class the same way, so GML files can be loaded into the new exporters and importers.

Today the reader loads gml:boundedBy into its own XmlDocument so that the envelope is the root element. It then builds the collection's bounding box through GML.Geometry.Envelope. For each featureMember whose name passes the featureNames filter it calls mng.Create(root) and adds the result to the collection. When that returns null, it adds a Blad with code 11004 and the message "Nieprawidłowa nazwa klasy obiektów: {reader2.Name}". The model types now sit under SytaVio, as the new PostGIS and Spatialite code shows with SytaVio.GML and SytaVio.GML.Geometry. So the short GML.* names and the test2 usings no longer resolve.

I'll drop both test2 usings and write SytaVio.GML.Geometry.Envelope and SytaVio.GML.FeatureMember in full. A `using SytaVio.GML` would be shorter, but the namespace may hold names that would then be ambiguous, so I'll qualify them. The Envelope arguments stay as they are. The Blad call moves to the new parameter names: nrBledu, blednyObiekt, blednyAtrybut, blednaWartosc, kategoriaBledu, wagaBledu and szczegolyBledu. For the values I'll use KategoriaBledu.NieudaneWczytywanieFeatureMember and WagaBledu.Istotny.

The code and message text stay the same. Warning_1 becoming Istotny is the closest match I can find, and I should confirm it is the intended severity. I also need to check that Blad, KategoriaBledu and WagaBledu resolve through usings the file already has, and that nothing else in the file used a member of test2.epsg. A test should load a GML file that contains an unknown feature class and check that the collection gets exactly one error with number 11004, that category, and the class name as the wrong value. It should also check that BoundedBy is filled from gml:boundedBy.